In GameManager, two names make the code hard to read. The boolean `test` guards PauseWillLoad so that the pause logic runs only once, but its name says nothing about that. The local list `temp` in the end-of-match challenge evaluation holds the CPU team's challenges, but its name hides that too. Anyone reading or debugging pause handling or challenge completion has to trace the code to learn what these variables mean. I want names that state their purpose. Behaviour must stay exactly the same: no change to pause handling or to which challenges get marked completed or shown.

Right now GameManager has a private bool field named `test`. PauseWillLoad checks it first and returns early if it is set. Otherwise it sets the flag and goes on to zero Time.timeScale when it is not already zero. So the field is a once-only guard for pause handling, and the name `test` reads like leftover debugging state. It invites someone to delete it or misuse it. I'll rename it to `pauseHandled`, which says what it records. This is a private field, so every use should be inside this class. I still need to search the rest of the file, wherever the flag might be reset, and rename those uses as well. If I miss one, the build fails rather than the behaviour changing silently.

The second name is in the challenge-evaluation block. It makes sure the Blackboard slot has a ChallengeList for cpuTeam.ID, copies that list's ToList into a new List<Challenge> named `temp`, and loops over it. The loop skips entries already Showed. Otherwise it switches on the challenge kind and sets Completed based on cpuScore, userScore, PowerUpUsedInMatch, SprintUsedInMatch, onlyGoalsByKicking and OnlyGoalsInRivalFieldInMatch, plus the Constants.challenges[i].COUNTER thresholds. Then it counts the entries that are newly completed. At the end it writes the list back as a new ChallengeList. I'll rename `temp` to `challenges`. The new name doesn't clash with anything in this scope, because the only other references use the qualified forms `slot.Challenges` and `Constants.challenges`, which don't shadow a bare local.

I'm keeping this a pure rename. I could also pull out a local for the repeated ElmeNex.Core.Utils.Singleton<Blackboard>.Instance.slot lookups, or restructure the switch. Either would mix behaviour risk into a readability change, so they can wait for a separate pass. The loop bounds, the `>=` comparisons against COUNTER, the continue on Showed entries and the write-back all stay untouched.

No new tests are needed because there is no functional change. The existing behaviour worth pinning down stays the same. Calling PauseWillLoad twice should run the pause logic only once. And after a match, challenges meeting their conditions should be marked Completed, with the popup flag raised only for ones not yet Showed. A compile of the project plus a quick pause and an end-of-match check in play mode should confirm nothing moved.